The repository, window and file-system interfaces are spelled with mixed-case "Fog" in some places and "FOG" in others. The FOG.Project code that casts the project repository to reach the workspace for table editing should use the repository interface's consistent "FOG" name, so the codebase has one naming convention and builds against it.

At the point where table edits are saved, the code builds a FogWorkspaceEditingOperation. It casts m_fogExtension.ProjectRepository to IFogRepository, takes CurrentProject.Structure, casts that to IFogDbContext and passes its Workspace in. The repository interface is moving to the name IFOGRepository. The same rename covers the window and file-system interfaces, and CalveNiaRepository now implements IFOGRepository. Any cast that still uses the old name would break, so this one has to follow. The simplest fix is to change the cast's type name and leave everything else alone. Adding an alias or a compatibility interface would keep two names alive, which defeats the point of the rename.

I am leaving IFogDbContext and FogWorkspaceEditingOperation as they are. The other files don't rename those types, and I would want to confirm that before touching them. No behaviour changes. The check is that the whole solution compiles and that saving a table edit still gets its workspace from the current project.